When a tag's value is longer than its configured width, the overflow should go on the row below, starting at the tag's column, and that row should keep its line's width. Today, when the row below is blank or all spaces, the overflow lands at the wrong column and the row loses its padding, which breaks fixed-width printed layouts.

The overflow step rebuilds `arr[j + 1]` from three parts: `bSubstring(arr[j + 1], start)`, the overflow text, and the rest of the row. It gets the rest by calling `Replace` to remove `bSubstring(arr[j + 1], start + wide)` from the row. On a row of spaces this fails twice. First, `bSubstring` returns a single `" "` for any whitespace-only input, so the leading part is one space instead of `start` columns. Second, that same `" "` then becomes the string to remove, and `Replace` deletes every space in the row, not only the leading part. A prefix with any other content would also be removed wherever else it appears in the row.

I narrow the early return in `bSubstring` to null or empty strings only, so a row of spaces is cut to its real width. I also take the rest of the row with `Substring`, starting after the prefix's character length, instead of with `Replace`. The `Math.Min` guard matters because `bSubstring` still returns `" "` for an empty row, and that one space is longer than the row itself. The test should print a company name that overflows its width next to other text and check that the row below is `"     -CO "` padded to the line's 23-character width. Other callers of `bSubstring` that pass whitespace still need a look, since they will now get padded text back instead of a single space.